The test suite shares HttpContext.Current, the configuration and the databases, yet xUnit may run tests in parallel, so they can interfere and fail intermittently. Tests should run one at a time, and test code should read tests/App.config settings in one consistent way.

Today the Web module builds a request context with a session by setting HttpContext.Current, and it copies appSettings into a settings collection at startup. Because HttpContext.Current, ConfigurationManager and the databases are process-wide shared state, xUnit's default parallel execution across collections lets one test's session or settings leak into another's. The simplest fix is an assembly-level CollectionBehavior with DisableTestParallelization set to True, declared next to the context helper that causes the sharing. I prefer that over putting every class into one named collection, which would have to be repeated on every test class and kept up to date. A short comment explains why the attribute is there.

While I am here, I am adding a Setting(name) function that reads ConfigurationManager.AppSettings. That way helpers such as Browser.Root call Web.Setting("SiteUrl") rather than reaching into ConfigurationManager directly. Other callers that read AppSettings directly probably should switch over too, and that still needs a look. I need to add the Xunit import. A missing key still returns Nothing, just as before. To check the change, a test that uses NewSession alongside another session test should now pass reliably when the whole suite runs.